The theme shop model names are misleading. ThemeSlot has a field called themeIndex, but it holds the item's id string. The view holder also has its own integer themeIndex. Single-letter names like p make the adapter and view holder code hard to follow. I want names that say what each value is, with no change in behaviour.

Right now the adapter builds a ThemeSlot held in a variable p. It fills index with the position found by IndexOf, and it puts themeGroup.items[index].id into a string field called themeIndex. ThemeSlotViewHolder.UpdateViews takes the same p plus the adapter under the name "theme". It also has its own int themeIndex, which it sets from p.index. So "themeIndex" means a string id in one place and an int position in the other. That is the real hazard: someone could easily read the wrong one. I'll rename the model's field to themeID and fix the summary comment to match. I'll rename p to model, "theme" to adapter, and temp to color in ShowSelectBorder.

I'm leaving the view holder's int themeIndex alone. Its comment says CheckUnlockTheme and ShowSelectBorder read it, so it already means an index and is named correctly. This is a pure rename, so nothing should behave differently. Any other place that reads ThemeSlot.themeIndex won't compile until it is updated, so I need to search the project for it. Unlock and purchase checks are the likely spots. Serialized data is unaffected because ThemeSlot is a plain class built at runtime here. A test only has to confirm that the slot's themeID equals the item id and that index still equals the IndexOf result.